The device data class builds every file and folder path under the public Documents area by gluing strings and literal backslashes together. The same prefix is repeated for the data folder, the wave-file folder, both SQLite connection strings, the mk1 and mk2 database files, the lube log and the lube test files. This is hard to read and easy to get wrong with a stray or doubled separator. Path building should be consistent while every location stays exactly where it is. The file also imports grid UI namespaces that its data code does not use, and those should go.

Right now every path in this class starts with BLShared.GetAllUsersPublicFolder() and then adds "\\Documents\\", _CompanyLabel, "\\UAS\\Data", and sometimes another "\\" and a file name. The file name is sometimes split into pieces, as in "predmain_sdt270_mk2" + ".db". The connection strings for SDT270_mk1 and SDT270_mk2 embed the same path inside "Data Source=...;Version=3;New=True;Compress=True;". The constructor then sets _DataFile to the matching database path for the connected device type. In ExportLubeTestFile mode it also sets _LubeTestFile, _EmptyLubeTestFile, _LubeFirmware and _LogLubeFile. Nothing is wrong in behaviour today. The weakness is that the separator handling is repeated by hand about a dozen times. If GetAllUsersPublicFolder ever returns a trailing backslash, every path gets a doubled separator.

I will build each path with Path.Combine. I pass the public folder, "Documents", _CompanyLabel, "UAS", "Data" and the leaf name as separate segments, and I join each file name into one literal such as "predmain_sdt270_mk2.db". System.IO is already imported, so nothing new is needed for that. I considered adding a single private helper or a cached base-folder field, since the repetition points that way. But the two connection strings and the two folder fields are field initializers. Pulling them onto a shared instance member would need moving them into the constructor or making them static. I want the smallest change that keeps the same initialisation order, so each site gets its own Path.Combine call for now.

A few things need care. Path.Combine drops everything before a segment that is rooted. That only matters if _CompanyLabel or the public folder value were odd, and _CompanyLabel should probably be checked to confirm it is a plain name. The connection strings must still produce a Data Source that points to the same file the constructor assigns to _DataFile for that device type. The class comment says these must match, so I keep the mk1 name "predmain.db" and the mk2 name "predmain_sdt270_mk2.db" identical in both places. _LubeFirmware_mdk is a fixed absolute path on a separate drive and stays a literal. The branch structure stays as it is: for any other device type _DataFile and the connection string remain unset.

I also drop the Infragistics.Win and Infragistics.Win.UltraWinGrid usings. Before removing them I need to confirm nothing in the rest of this file refers to grid or appearance types. If something does, the build will say so at once. Elsewhere in the same namespace, the fields m_MyDocFolder and a static _CompanyLabel are being removed from another class. So I need to check where this file's _CompanyLabel is declared and that it still resolves after that.

Nothing outside this class should need to change, because every field keeps its name and the value it ends up with. Callers that read _DataFolder or _WaveFileFolder, or that open the connection strings, should see the same strings as before. The one possible difference is that a trailing separator on the public folder no longer doubles up.

A test should, for each of SDT270_mk1 and SDT270_mk2, check that _DataFile equals the expected full path under Documents, the company label, UAS and Data. It should also check that the path inside the matching connection string is the same value. For ExportLubeTestFile mode it should check the four lube-related paths and that _LubeFirmware_mdk is unchanged. A further case should confirm that _WaveFileFolder is _DataFolder with "WaveFiles" appended, since the comments rely on it being a subfolder.